The YarnMeasureNpRef table repository file carries a pile of using directives for namespaces it no longer references. These include Data.Yarn, Base.HelperClasses, Helpers and several PatternProject sub-namespaces. The clutter hides the file's real dependencies and produces IDE warnings. The file should import only what it actually uses, and behaviour must stay unchanged.

The file in the TableRepositories.YarnMeasureNpRef namespace imports Phx.Components.Data.Yarn, Base.HelperClasses, ViewModelFactory.Helpers, and PatternProject.Content, Controls and LicenseData. None of these is probably referenced any more. I'll drop exactly those six and keep System, System.Linq, Data.PatternData.Tables, Base.Table, PatternProject, System.ComponentModel, Infrastructure and Base, which still appear to back types in the file. This belongs to a wider sweep of unused usings across the view-model factory, alongside the new static-repository interfaces, so I'm keeping this file's edit strictly to imports.

The edge case is a directive that silently feeds an extension method or resolves an ambiguous simple name. Removing it could break the build, or quietly bind a call to a different overload. I still need to check that nothing here relies on extension methods from Helpers or HelperClasses. No new test is needed. A clean compile with no new warnings, and the existing tests still passing, pin down that nothing changed.